When a contest is saved for later reuse, the call that stores the date goes through a needless nullable DateTime cast. That clutters the save code and could mask a type mismatch with the table adapter. The date should be passed through as it is, with saved contests behaving exactly as before.

The save routine builds a ContestTableAdapter, points its connection at getConnectionString(), and calls Insert1 with the contest fields. Insert1 is the variant that skips auto-increment, so an earlier contest's primary key survives. The date is passed as (DateTime?)date. Insert1's date parameter is probably a nullable DateTime, which typed adapters usually generate for nullable date columns. If so, C# converts a plain DateTime implicitly and the cast adds nothing. If date is already nullable, the cast is simply redundant. I need to confirm date's declared type and Insert1's signature so that dropping the cast still compiles.

I'm only removing the cast. The other arguments stay as they are: the format strings, cDeltaMax, the three -1 placeholders, ClubName and CDName. Values and behaviour don't change, so no other code needs touching. A test should save a contest with a known date, read it back, and check that the date and the preserved key match.